When a projectile hits a flesh surface on an object that has no animal AI component, the hit handling throws a null reference exception. That breaks the hit effects and the crit handling. Such hits should be handled gracefully, treating the target as a non-flying one that simply isn't pushed back.

In the flesh-hit branch of Projectile, `ai` is read with `ai.canFly` to choose the bird surface. A comment there notes that this skips the null check used earlier. Later, inside the `alwaysCrit` path, `ai.moveBack(bulletTravelTime)` is called, again assuming an animal component exists. So any object tagged as flesh but lacking that component, probably a prop or a non-animal target, throws before the surface or `critObj` is assigned. The earlier null check shows that a missing `ai` is an expected case, not a setup error.

I will guard both uses. If `ai` is null, the surface stays as already chosen (for example the generic surface) rather than the bird one. I will skip only the push-back and still set `critObj` and run the `testCrit` logic, so crit behaviour is preserved. I'm not going to bail out of the whole branch, because the effects and crit tracking still apply to non-animal flesh. A test should cover a flesh hit with no animal component, both normal and with `alwaysCrit` set, and check that there is no exception and that `critObj` is set.